The strongly-typed change-notification helpers, the ones that take a lambda such as x => x.LightColor instead of a string key, are currently usable only from inside the controller type that declares them. Other window controllers, such as the apply-mask editor and the sticker editor window, need the same typed Will/Did notifications without being tied to that type. The helpers should become available to any NSObject-based controller. The light artist editor must keep sending exactly the same notifications for the same properties, so its bindings for light list, selection and light parameters keep updating.

Today the light artist editor controller announces binding changes by calling WillChangeValue, DidChangeValue and WillDidChangeValue with two type arguments, the controller and the property type, and an expression that picks the property. The helper turns that into the key name. These calls sit in several places: the setters for LightColor, LightIntensity, LightHeight, LightDivergenceAngle, LightTiltAngle, LightRotationAngle, LightX, LightY and LightSourceTypeId; InitMethodData; RefreshSelectedLightType and RefreshLightParameters; and the segmented-control handler that adds or removes entries in LightSourceList and resets LightSourceSelection. All of them are written as plain unqualified calls, so they resolve to members that the controller inherits.

The need is to share these helpers. The apply-mask editor wants to write this.WillChangeValue(x => x.MasksInfoArray), and the new sticker editor window controller has many bound backing fields that will need notifications too. Putting the helpers in a common base class would force every controller onto a single hierarchy, and these are NSWindowController or NSViewController subclasses with different bases. Moving them into static extension methods over the NSObject-derived receiver avoids that constraint. The receiver type can then be inferred from the call site, which is why the mask editor can leave out the type arguments.

Extension methods bring one catch. Inside the class, an unqualified WillChangeValue or DidChangeValue no longer binds to the extension. The compiler finds NSObject's own instance methods of those names, which take a string key, and stops looking there, so the call fails to compile. Every call therefore needs an explicit this receiver. In this file I only qualify the calls and keep the explicit type arguments. That keeps the edit mechanical and leaves the property types unchanged, including the nullable ones like NSColor? and NSNumber?, and int for LightSourceTypeId. WillDidChangeValue gets the same treatment, because it presumably moves alongside the other two.

There are edge cases to check. The generic overload must be clearly preferred over the inherited string overload once this is written, and a lambda argument cannot convert to string, so there should be no ambiguity. Each Will must still pair with its Did on the same key. In the add and remove branches, the list change and the selection change are two separate bracketed pairs, and that ordering stays as it is. In InitMethodData the bracket still surrounds the bulk AddObjects on LightSourceList.

Other things move at the same time. The helpers' new home has to exist and be reachable through a using directive, probably in the Cocoa utilities namespace. Every other controller that called the old members needs the same this qualification; the apply-mask editor is one. ColorHelper's NSColorToIntRgb tuple elements are being renamed to r, g, b. That does not affect the LightColor setter here, because it deconstructs by position into red, green, blue. Any caller that reads the elements by name will still need a look.

A test should confirm that the key produced from an expression equals the property's exported name. For example, x => x.LightSourceList should yield the same key the bindings observe. It should also check that a KVO observer registered on the controller receives both the will and did callbacks when a setter such as LightIntensity runs. WillDidChangeValue should fire one complete will/did pair per property, so RefreshLightParameters notifies every light field once.